The key-assignment code in the main tab uses local names that say nothing about what they hold. The button's two-byte code is called `byte2`, the default key code is called `_byte`, and the lambdas that search the macro and button lists use `var` as their parameter name, which reads like the C# keyword. Anyone reading `GetFunctionName` or the two key-reset paths has to work out what each name refers to. These names should describe their contents, and nothing the code does should change. This is a readability cleanup only.

`GetFunctionName` reads `UsingByte` from `Key_List[_index]` into a local named `byte2`. It then switches on `byte2[1]` as a group code and on `byte2[0]` to pick an entry from `FunctionClass.FunctionNameList`. The name suggests a second byte or a two-byte value. It hides the fact that the local is simply the key's `UsingByte`. The macro lookup lambdas use `var`, a contextual keyword, as their parameter name. That compiles, but it reads badly when scanning `Find(var => var.MacroID == UsedMacroID)`. In `DeleteMacroSendDefultToKB` and in the reset path under `SelectKey != null`, `_byte` holds the value from `keyASCII.OriginalKeyCodeList[(byte)keyboardIndex]` and is then written back as the key's `UsingByte`. It is the default code for that key, and its name should say so.

I plan to rename `byte2` to `usingByte` so it matches the property it comes from, and `_byte` to `defaultCode` in both reset places. Lambda parameters become `macro` where they search `MarcoNames` and `button` where they search `AllButtonList`. I considered a broader tidy-up: inlining the `defaultCode` declaration, collapsing the duplicate `Find` in the macro branch, or correcting spellings like `MarcoNames` and `DeleteMacroSendDefultToKB`. Those touch either behavior-adjacent structure or names used elsewhere in the project, so they belong in a separate change. Renaming only locals and lambda parameters keeps the scope inside this file.

Because the scope is a rename, behavior must be identical. Both `new byte[4]` and `new byte[2]` initializers stay as they are, even though the allocation is immediately overwritten. Removing them is harmless, but it is not what this pass is for. The existing comments about `SelectKey` needing to be set, about `Find` returning null when no macro or button matches, and about the `(byte)` cast on `keyboardIndex` still describe the code accurately after the rename. I am not changing any of those paths here.

Edge cases are mostly about the compiler, not runtime. `usingByte` and `defaultCode` must not clash with any other local or field in scope. `macro` and `button` must not shadow an outer variable in those methods, because C# rejects a lambda parameter that shadows an enclosing local. I need to check each enclosing method for locals with those names before settling on them. The `Macro value = ...` line is left in place. The rename applies to both `Find` calls in that try block so they stay consistent with each other.

Nothing outside this file should need to change. All renamed identifiers are locals or lambda parameters, so no caller can see them. I should still search the file for any leftover `byte2`, `_byte`, or `var =>` uses in methods I haven't touched, so the naming ends up consistent.

A test for this only needs to confirm that nothing moved. Given a `Key_List` entry with a known `UsingByte`, `GetFunctionName` should return the same name before and after. For example, group 7 with first byte 1 should still give `FunctionNameList[0]`. Resetting a key through either path should still leave `IsSetting` false, `UsingByte` equal to the `OriginalKeyCodeList` entry, and `_commonType` set to the default type. If existing tests cover these paths, they should pass unchanged. If not, a small characterization test around `GetFunctionName` gives this rename, and any later cleanup, something concrete to compare against.